Printing PDFs through the Pdfium path has two problems. First, if two print jobs run at once on different threads, both call into Pdfium together, and Pdfium is a process-wide native library that is not thread-safe. Second, printed pages come out shifted toward the bottom-right by the printer's hard margin instead of being centred on the sheet. Concurrent jobs should be serialised, and each page should be centred on the physical paper.

Today the print routine pins the PDF bytes, loads the document with FPDF_LoadMemDocument, renders pages, and closes the document in the finally block. Nothing stops a second thread from doing the same at the same moment, and Pdfium must not be entered concurrently. There is already an InitLock used for the one-time initialisation, so I'll reuse it rather than add another lock object. I'll take it with Monitor.Enter just before the try and release it in the finally after FPDF_CloseDocument, so the document's whole life from load to close sits under the lock, and the pinned handle is freed after that. A lock statement would need a restructure around the existing pinning try/finally, so explicit Enter and Exit fit more simply. Because Monitor is reentrant, it should be fine if something inside the locked section touches initialisation under InitLock, though that is worth checking.

The placement issue comes from the HDC origin. Its origin sits at the corner of the printable area, not the sheet, so centring within areaW by areaH and drawing at that offset pushes the page right and down by the hard margin. I'll subtract HardMarginX and HardMarginY, which are in hundredths of an inch, converted to device pixels with dpiX and dpiY. A test, or a manual print on a printer with a non-zero hard margin, should confirm the page is centred on the paper, and that two parallel jobs both complete without crashing or corrupting output.